The loading indicator on the time-and-sales search form still has the designer's default name, pictureBox1. That says nothing about its purpose and makes the form's code harder to read and maintain. Give it a descriptive name, with no change to how the form behaves.

In this form, the animated picture box shows while bgwSearch runs. It is made visible just before RunWorkerAsync, and hidden again both in bgwSearch_RunWorkerCompleted and in the stop/cancel path that calls CancelAsync. Every one of these references uses the generic name pictureBox1. A reader has to work out from context that it is a loading spinner. I'm renaming it to picLoading, which matches the prefix style of btnSearch, btnClose and dgvTimenSales. The show/hide logic stays exactly as it is.

The rename has to reach the designer file as well. The field declaration, its initialization and the Name property probably all live there. If any of those still say pictureBox1, the build breaks or the designer falls out of sync. I also need to check whether any other code refers to the old name. There is no behaviour to test beyond a clean build and a manual check. The spinner should appear when a search starts and disappear when the search completes or is stopped.